The logging methods on LogWriter have names that say nothing about what they do. Examples are GetFilterAsTuplegetStackBehaviourPush for informational entries, and elsewhere separate oddly named methods for debug and error entries. Anyone reading the page-load code in DefaultAnimationPage cannot tell the log level or purpose of a call. The calls should read plainly as logging at a stated level, with no change to what gets logged.

Right now DefaultAnimationPage logs three timing checkpoints while it loads: before PlayAnimation, after it, and once the page has loaded. Each one goes through ApplicationEvidenceVTDISPATCH.LogWriter.GetFilterAsTuplegetStackBehaviourPush and passes a message, two nulls and a formatted "Timer {0}" string built from RenderTimeStopWatch.ElapsedMilliseconds. The method name is unclear, so the reader has to work out that this is an info-level log. Other callers use equally opaque names for debug and error entries. That makes it hard to check that levels are used consistently.

I'm renaming the LogWriter methods by level: LogInfo, LogDebug and LogError. I'm keeping the parameter list exactly as it is, so every call site only swaps the method name and keeps its arguments. Adding wrapper methods next to the old ones would leave two names for the same behaviour, so I'd rather rename outright and update every caller together. That includes the popup window handlers, the device-removal watcher, the speech queue, and probably other files still to be checked. Each old name has to map to the right level: the one used here becomes LogInfo, and the ones used in catch blocks or for a missing voice become LogError. A mix-up would quietly change severity. The project should compile with no remaining references to the old names. A test could use a captured writer to pin down that DefaultAnimationPage still writes its three messages at info level with the timer text unchanged.